Opening some hand-written subsystem scripts crashes the editor or leaves the script in a bad state. A line made only of spaces or tabs fails to load. So does a description that contains a doubled backslash or ends with a backslash, and so does a short line starting with a lowercase "l". When a load fails partway through, the script file stays locked until the program exits, so it cannot be edited or replaced in the meantime. Loading should tolerate these lines, show a literal backslash where the script means one, and never leave the file locked.

Right now Open builds LoadFile as a StreamReader directly on OpenFileDialog.FileName, and the parse loop then reads it line by line. The blank-line guard only rejects "" and null. A line like spaces plus a tab passes that guard, gets trimmed to an empty string, and the code that tests character 0 probably throws. Because the reader still owns the open file, that exception leaves the handle held. The check should trim first and compare the trimmed text to "", with the null test first so Trim is never called on null.

For the handle, the obvious alternative is a using block or a try/finally around the parse. But LoadFile looks like a field that other code may touch, so changing its lifetime would spread the change across the form. Reading the file into memory with File.ReadAllBytes and wrapping that in a MemoryStream releases the file at once and leaves the rest of the parser as it is. The scripts are small text files, so holding one in memory costs nothing that matters.

The description splitter splits on '\\' and removes the first character of every piece after the first, taking it as the escape letter. A doubled backslash or a trailing one produces an empty piece, and Remove(0, 1) on "" throws. I treat an empty piece as one literal backslash. The piece after it is appended unchanged, because its first letter was never an escape. Advancing j inside the loop handles that, and a trailing empty piece appends just the backslash. Ordinary "\n" text still becomes CRLF as before. The sound-line test indexes Read_OneSpelling[8] whenever the first character is 'l', so any shorter 'l' line is out of range. Adding a length check so that index 8 exists means such a line is skipped, which is the intent.

Tests should load a script with a whitespace-only line, and the shared test script gains one. They should also cover a description with "\\\\" and one ending in a backslash, checking the literal backslash in the text; a short line starting with "l"; and, after a load that fails, that the script file can be written again.